The rule that windows (PingKaiWin, LuoDiWin, PiaoChuangWin) are measured on their face wall and other attachments on their back wall is repeated in several places. If the window types change, the drawing, measuring and moving code could disagree. Keep that rule in one place.

Right now ShareMethods reads curDoubleFaceAttachment.Type into a local and compares it against the three window types to set onFace. AccurateDrawCreateGObj repeats that same three-way comparison in display2DDoorLine, in the code that picks the attached wall, and twice in the marking-line length change: once to pick the wall GUID and once to decide how the attachment moves. If a new window type is added to one copy and missed in another, the marking line is measured on one wall and moved along the other.

I'll add a public static predicate on AccurateDrawCreateGObj that takes a DoubleFaceAttachment. Every site will call it, including this ShareMethods one. A static is better than an instance member because ShareMethods reaches the class through current anyway, and the rule depends only on the attachment. The behaviour stays the same. A test should check that the three window types return true and any other type returns false. It should also check that a non-window with a null AttachedWallBackGUID still computes nothing here.